Opening an application after an upgrade fails for databases created by an older version. The update step tries to read each database's template before the file has been brought up to date, and an old file's template cannot be read in that state. Every existing database should upgrade cleanly, and its template should be readable and correct once the upgrade has finished.

Right now the loop over `GetDatabasesList()` calls `CheckAndUpdateDatabase` for each name. That method starts a transaction and calls `FillDBInfoFromDatabase(dbInfo, engine, runner)` first, before it reads the applied patches or runs any update. On an older file the template tables and the database's own tables are still in the old shape, so that read fails and the upgrade never starts.

I'll move the template read to the point where it is first needed. The updates from `GetUpdatesAfter(version)` get ordered so that those targeting `UpdateTarget.TemplateTables` come last. LINQ's `OrderBy` is stable, so each group keeps its order. Just before each template update I read the template, after the database's own tables have been brought current. Updates of other targets will then receive `dbInfo.Template` unfilled, so they must not depend on it; I still need to confirm that.

In the outer loop I clear the cache and open the connection for each database before updating it. Afterwards I fill `_currentDatabase` from the upgraded file, so the cached info reflects the new template and not a stale or missing one.

A test should take a database in an older format, run the upgrade, and check two things: that the upgrade succeeds, and that the template (schemes and columns) reads back intact.